In the report, the unit price and marginal value cells for a period add up the values of every record in that period. When a period has more than one record, the figure shown is inflated and has no meaning. Each cell should instead show the volume-weighted average of those records. A result of zero should still display as blank.

Right now, for each period cell, the loop over values2.Values adds column 7 (unit price) or column 10 (marginal value) of every non-null record into vol. It then prints that sum, or a blank if the sum is zero. The old comment says outright that prices are added rather than averaged. With two records at 10 and 12 the cell shows 22, which is wrong. A plain mean would also be misleading when volumes differ. The code already treats column 5 as the record's volume, so I want money over volume. I will accumulate volume times price into moneyValue and volume into vol, then divide. I will change the comment on the unit price to say this.

Records need both the volume and the price column to be non-null. Otherwise one side of the ratio would pick up a record the other side never sees. I keep the existing rule that zero shows as blank, but I test it on moneyValue. An all-zero-volume period then stays blank instead of dividing zero by zero. Volumes that net to zero while moneyValue is nonzero would still produce an infinite or odd result, so that case is worth keeping in mind. In the marginal value block, the reset just before the loop only sets vol. I need to confirm that moneyValue is also reset there, or add the reset, so totals do not carry over from the previous cell. A test should give one period two records with different volumes and prices and check the weighted result. It should also cover a null volume and the zero-price blank case.